The module start-up, shutdown and helper code is hard to follow because many fields and methods have short names whose meaning is unclear: lf, li, lh, lr, lj, rm, rn, rl, oz, and methods such as ass, ast, asw, atk, atn, auy, aux, auz, avo, avp, aws, axy, baw and auq. Readers need a separate legend to understand the init and uninit logic, and the doc comments repeat the same unclear names. Every one should have a name that says what it holds or does. Behaviour must stay exactly the same.

The start-up path now reads as a puzzle. NeedsInitialization returns true when ass() holds and lf is false, or when ast() holds, li is false and __native_startup_state is 0. UninitializeDefaultDomain calls _exit_callback, clears lf, runs _cexit only if lr is set, then clears li. Initialize increments lj inside a constrained finally and calls atk. The exit paths decrement lj and call atn on the transition to zero. The only key to these names is a two-line comment on the declarations (lf: this domain's start-up ran, li: the default domain's ran, lh: the unload handler is registered, lr: the native runtime was started here). The same problem applies to the lock helpers (auy, aux, auz), the facet list head oz, the on-exit table fields rm, rn and rl, and the parsing and destructor helpers (avo, avp, aws, axy, baw, auq).

The code suggests two fixes. I can grow that legend comment and add one for each helper, or I can rename the members. I prefer renaming. A legend sits in one file, but the names appear across several files, in conditions and in doc comments that already have to explain "lr" in words. With real names the code documents itself, and the comments about ordering, such as clearing NativeRuntimeStarted together with resetting __native_startup_state, become readable. For the flags I take names from the legend: InitializedPerDomain, InitializedDefaultDomain, UninitializerRegistered, NativeRuntimeStarted, and DomainCount for the loaded-domain counter. The methods get names taken from their bodies or callers. ass checks !IsInDllMain, so it becomes CanInitializeDomain. ast checks IsDefaultAppDomain, so it becomes IsDefaultDomain. asw becomes InitializeNative, atk InitializeDomain and atn UninitializeNative. The on-exit fields follow the existing __onexitbegin_app_domain and __onexitend_app_domain pattern, so they become __onexitbegin_m, __onexitend_m and __exit_list_size. oz sits next to _Fac_tidy_m, so it becomes _Fac_head.

Nothing may change except spelling. That covers the && and || precedence in NeedsInitialization, the Interlocked.Exchange guard, taking the decrement before _app_exit_callback, the 32-slot capacity, ParseMac turning any count other than 6 into 32, and DeleteFacNode and DeleteVb freeing memory only when bit 1 is set. I keep every expression and only swap identifiers. I also rewrite each doc comment and inline comment that names an old identifier, so no stale names remain.

For edge cases, a new name must not collide with an existing member of this partial class. DomainLock and DomainHandle already exist, so I need to confirm that GetDomainLock, StoreDomainLock and ClearDomainLock are free and that an overload cannot catch a call silently. I should also search for any reflection or string-based lookup of these members by name, because a rename would break that quietly. I still need to check whether one is present.

The rename reaches beyond this file. The declarations and the bodies of CanInitializeDomain, IsDefaultDomain, InitializeNative, InitializeDomain, UninitializeNative and _exit_callback live in another file. So does at least one more caller of avp, the SNMP syntax-64 branch that parses four octets. All of these must change together or the build fails. The old legend comment on the flags can mostly go once the names speak for themselves. I keep the NativeRuntimeStarted note about ending the runtime where it was started, because the name alone does not say that.

A pure rename needs no new behaviour test. The existing tests should still pin down what could regress if an identifier were swapped by mistake. NeedsInitialization should apply the startup-state check only to the default-domain branch. UninitializeDefaultDomain should clear InitializedPerDomain and InitializedDefaultDomain every time, but call _cexit only when NativeRuntimeStarted is set. DomainCount should return to its starting value after Initialize and a failing InitializeDomain. ParseMac should return 0 only for exactly six octets.